Two problems with dock windows need fixing and pinning down with tests. When the saved layout puts more than one window in the same pane, every Content entry inside that pane is written with ID "0". The IDs should instead count 0, 1, 2 and so on, so that the layout describes each entry distinctly. Separately, when DockWindows is edited through the designer dialog, the designer is told a change is coming only after the dialog has already changed the collection. As a result, undo records the edited state rather than the state before the edit.

Right now the layout builder writes each pane's contents in a loop, and every entry is written as Content ID="0" with a RefID pointing at the top-level content. For a pane with one window that is harmless. For a pane holding two windows, the pane's Contents block ends up with duplicate IDs even though the Count attribute says two. My fix is to number the entries by their index within the pane and keep the RefID as it is. The test builds two items that are both in DockState.DockLeft, so they probably share a pane. It then parses the result with XDocument, takes the first Pane under Panes, and checks that its Content IDs are exactly "0" and "1". It does not touch the RefID values, which the other layout tests already cover.

The designer problem is one of ordering in DockWindowsEditor.EditValue. The editor opens DockWindowsEditorDialog, which edits the collection in place. Only after ShowDialog returns does it call OnComponentChanging, followed straight away by OnComponentChanged. The designer's undo support snapshots the property when Changing is raised. Because of the current order, that snapshot already contains the dialog's edits, so undo has nothing to revert to.

Another option the code suggests is to keep the calls at the end and pass a copy of the old collection as oldValue to OnComponentChanged. That does not help the undo snapshot, which depends on Changing arriving before the mutation, and cloning the item collection would add its own risks. So I will move the lookup of the change service and the DockWindows property descriptor to the top of the branch and raise Changing before the dialog is created. Changed stays after the dialog, with the same items passed as both old and new value. The service is still taken from provider, falling back to context. All of this only happens when the instance is a DockSurface and the value is a DockWindowItemCollection.

For the test I need a context that doubles as the provider. One small class can implement both ITypeDescriptorContext and IComponentChangeService, return itself from GetService when asked for the change service, and record DockSurface.DockWindows.Count at the moment of each call. Its events are never raised, so the unused-event warning needs to be suppressed. The dialog is modal, so a WinForms Timer has to drive it: on each tick it finds any open DockWindowsEditorDialog and uses MonoDialogs.FindButton to click 添加 and then 确定. The assertions are that Changing saw 0 windows and Changed saw 1. That is exactly the ordering the fix guarantees.

One edge case is the timer firing while the dialog is not yet open. In that case the OfType filter finds nothing and the tick does nothing, so the test is tolerant of timing. The layout test needs System.Xml.Linq, and the editor test needs System.ComponentModel.Design.